Tool result objects lose their phase and image IDs when loaded back from XML. The values are written as "phaseId" and "imageId" but read under different casing, so they are never found. Saved results should restore PhaseId and ImageId faithfully on load.

Right now GetAttributes reads PhaseId and ImageId from attributes named "phaseid" and "imageid". The existing comment says they are written as "phaseId" and "imageId". XML attribute names are case-sensitive, so a lookup with the lowercase names misses the written attributes. ParseIntAttribute then probably falls back to whatever it returns for a missing attribute. The paramRefKey and paramRefKey2 reads already match casing and are fine. The fix is to read using the same camelCase names the serializer uses, and to update the comment so it no longer describes a mismatch.

I could instead change SerializeAttributes to write lowercase names. That would leave every file already saved with "phaseId" unreadable, so changing the reader is the better option. Some older files might already hold lowercase names. I still need to check whether any exist before deciding to also accept them as a fallback. A round-trip test should serialize an object with non-default PhaseId and ImageId, deserialize it, and assert that both values come back unchanged.